Editing the ExplorerBar's groups through the designer's collection dialog tells the design host that a change is about to happen only after the dialog has already closed and the edits are done. The host should be warned before editing begins, so that undo and change tracking see the original state and can restore or serialize the group edits correctly.

Right now EditValue sets up the editor, assigns grout.ExplorerBar, and shows the dialog through edSvc.ShowDialog. Only after the dialog returns does it fetch the IComponentChangeService, look up the "ExplorerBar" property descriptor, and call OnComponentChanging and then OnComponentChanged back to back. By then the Groups collection is already modified, so the "changing" notification comes too late. Undo units and anything that snapshots state on OnComponentChanging capture the edited state, not the one before editing.

The fix is to fetch the service and the descriptor before the dialog opens and call OnComponentChanging there. OnComponentChanged stays after the dialog, passing the Groups collection as the new value. Both calls keep their null check on changeSvc. I am leaving the descriptor lookup as it is, TypeDescriptor.GetProperties(this) with the "ExplorerBar" name, although it probably should query the component rather than the editor and may well return null; that needs a look. A test should check that OnComponentChanging fires before ShowDialog and OnComponentChanged fires after it.